When documents are imported from the remote database, the scheme number the operator picks is not reliably used. The import probably falls back to the default scheme, so documents land under the wrong configuration. The import should honour whichever scheme is requested, default or not.

Today OperacjeStarter.UruchomImportZOdleglejBazy takes a scheme number. The symptom I need to guard against is that a non-default scheme gets silently replaced by the default one, so nothing reaches CDN.TraNag for the scheme actually asked for. I still need to check where the scheme is resolved inside the import path. I suspect it is looked up by its default flag and never by the number passed in. The fix belongs there: use the given number end to end, not a separate "current scheme" lookup, which would hide the same mistake.

The test sets up data with Dane(0), so scheme 1 is not the default. It adds one document, FV/5, with a NIP, name and EAN, then runs the import for scheme 1. It then asserts that the TraNag row linked through dbo.ApiDocuments.ErpId carries TrN_NumerObcy "FV/5". That pins down that the ERP document is created and mapped back to the API record even when the chosen scheme is not the default.